The "View last result" window for a failing check and the performance monitor window have no automated tests, so regressions in them go unnoticed. Add tests that confirm a failing plugin check shows its failure in the result window with the problem header in red bold, and that the performance monitor opens on every instance of the chosen counter for the target host.

The test class already calls PingMonitorEngine and PingMonitorApplicationContext.ExecuteChecked, but it never looks at what the user sees. I want a plugin check whose Dll points at a missing file, so the failure is known in advance. I run it through PingMonitorEngine.RunCheck, find the "View last result" item in CreateMenu() and click it. The form it opens is probably not returned to me, so I pick the last F_LONG_MESSAGE from Application.OpenForms and dispose it in a using block so it does not leak into other tests. The test should pin down four things. The form title is the check name. The text ends with the "Plugin not found : …missing.dll" message. The header text starting at "Problem with addin", seven characters selected, is red when compared with ToArgb, so named and ARGB colors match. That same selection is bold.

For the performance monitor I build an F_PerfMon for host1, Processor and "% Processor Time" with a null instance. I then check that the hosted AxSystemMonitor's first item is the wildcard path with (*), which is what a null instance should mean. These tests need System.Drawing and System.Windows.Forms imports, and System.IO is no longer used here.